The test for how right-hand pages follow the spread settings only checks the internal page list. It never looks at the PDF that is actually produced. A bug in rendering could leave the page list correct while the generated file is wrong. For example, the month name could land on the wrong page, or a page meant to be blank could carry content. I want the test to check the real generated PDF, page by page, for each setting combination.

Right now `RightPagesFollowTheSpreadSettings` builds an order string from `Schl_GeneratePdf.Pages(Schl_GeneratePdf.Sheets())`. A null sheet becomes "-", and the other pages become "R" or "L" plus the month, depending on `p.odd`. That proves the planning step, but `PdfGen` could still draw pages differently from the plan, and the test would not notice. It also cannot tell whether the month label sits on the left page of a spread, which is the behaviour I now want pinned down. So the order function should run `PdfGen` itself and read the file back. I take a listing of `./pdf` before the run and diff it afterwards to find the new file. I open it with PdfSharp in import mode to get the page count, then pull each page's text with the `PdfText` helper. I strip "Sample", which is probably a watermark, and trim the result.

I set `_month_eng = 2` so the month names come out in English, which I expect makes "June", "July" and "August" easy to match. Each page maps to "-" when empty, to the month name it contains, or to "R" when it has content but no month name. The three cases then read "-,June,July,August", then "-,June,-,July,-,August", and with `_layout2 = 20` "-,June,R,July,R,August,R". One risk is the `Single()` call. It fails unless a run writes exactly one new file, for example when two quick runs produce the same file name, or when other files appear at the same moment. I need to check how `PdfGen` names its output.